Several test methods in ClawGameTests start with a "J20_" prefix, while the other tests read as plain sentences. The prefix tells a reader nothing about the behaviour being checked, and it clutters test runner output and failure reports. Rename these tests so each name is only the sentence describing the claw game behaviour it verifies: the tutorial and first catch, a sweep that meets no wall, hourly stage change with token refill, a stage cleared across a restart, rewarded ads, and the perfect clear. Test bodies and behaviour must stay the same.

In ClawGameTests, six [Fact] methods carry a "J20_" prefix. Examples are J20_ANewPlayerSeesTheTutorialThenAClawCycleCatchesThePrizeWhichUnlocksItsCard and J20_AFinishedRewardedAdAddsATokenWhileASkippedOneDoesNot. The rest of each name already reads as a full behavioural sentence. The meaning of "J20" is unclear from the code, and it adds nothing a reader of the test output can use. Test names are the first thing anyone sees when a test fails, so they should describe only the behaviour.

The fix is a pure rename: drop the prefix from each method and change nothing else. The bodies stay exactly as they are. That includes the UnityEngine.Random.InitState(16) seeding, the PlayerPrefs setup such as "UFOGameTutorial" and "StageType", and the SetAgo helper. I am not rewording the sentences themselves. They are already specific, for example "SweepsToXMinus13" or "NotCreditedTwiceAcrossARestart", and changing them would mix a naming cleanup with a judgement about content. Another option is to group the tests with a trait or a nested class in place of the prefix. That would bring in new structure nobody has asked for, so I am leaving grouping alone.

Since xUnit discovers tests by the [Fact] attribute and not by name, the rename cannot change which tests run. One edge case needs checking: anything that refers to these tests by name. That could be a CI filter, a run script, or documentation listing test IDs. Those probably match on "J20_" and would silently select nothing after the rename, so I need to search the project for that string. I should make sure no "J20_" names remain anywhere, and that no two tests in the class end up with the same name once the prefix is gone.

No new test is needed. The check is that the suite still discovers and passes the same number of tests, now under the shorter names.